The adapter name prefix "FENNEVIO-v3" is hard-coded as a string literal wherever the code decides whether an interface belongs to the tunnel. The same is true of the Windows service name. If the name ever changes, or one copy drifts out of step with the others, our own adapter gets missed in ownership checks, IP-binding state, preflight and cleanup. Every check should follow a single authoritative name.

Right now `NetworkMaintenance.Owned` and `NativeIpBindings.Apply` each test `item.Name.StartsWith("FENNEVIO-v3", OrdinalIgnoreCase)` with their own copy of the literal. `NetworkGuard.Preflight` and `NetworkGuard.Clean` repeat it too, and the host registers the service as "FenneVioTunnel" inline. Nothing ties these copies together. A rename in the code that creates the adapter would silently break ownership detection: `Apply` would leave `IpBound` untouched, and `Clean` would report success with residue still present. I'll point every one of them at `TunnelProtocol.InterfaceName`, and the service registration at `TunnelProtocol.ServiceName`. I'm not adding a local helper here because the protocol type is the natural owner of names the tunnel side also uses.

Matching stays prefix-based and case-insensitive, so "FENNEVIO-v3 2"-style variants are still covered, provided the constant's value remains exactly that prefix. I still need to check that `TunnelProtocol.InterfaceName` holds it. A test should show that `Apply` sets `IpBound` for an interface whose name starts with the constant in a different case, and leaves foreign interfaces unchanged.